The battle-scene setup for a GrabPoints match can only be reached through the console driver's "match" command, so unit tests cannot open a match. We need a test that runs a whole match from InitPlayer through FinishMatch into the results screen, so tests need a shared way to open a battle.

Today the setup lives in Program as a private static LoadBattle. It creates a four-player Room, stamps a Guid custom property, puts the local player on Team.Alpha and picks GameMode.GrabPoints. It then makes a GrabPointsGameMode, sets its non-public _cubeSpawnPoints to an empty array through reflection, and sends Awake and Start. The match test needs exactly this state. Copying the body into the test would give two versions that drift apart. So I move the method unchanged into the public Scene helper, which already builds the GUI, and make Program call Scene.LoadBattle for "match". The reflection on the private field stays as it is.

The test then feeds the server messages, advances Time in steps, and checks several things. The ResultsScreen must be active. The results must show Victory, Destroyed equal to 2, and MostPickups. The rewards view now does BuildUp in Awake rather than in ShowRewards, probably so its injected fields are set before it is used. IsMostPickups gets a shared IsMost helper with IsMostFrags. I should confirm it treats a zero count as false.